This controller file imports several namespaces it no longer uses: view collections, task and record requests, task controls and task forms. Those namespaces are being reorganised, and the stale imports should go so the file keeps building and depends only on what it actually uses.

The file under Calbetro.OutlookAddin.UI.Controllers pulls in UI.Framework.ViewCollection, Core.Data.Requests.Tasks, UI.Controls.Tasks, UI.Forms.Tasks and Core.Data.Requests.Records. As far as I can tell, none of their types are referenced in the body. The wider work moves UI pieces such as dialogs and control controllers into a new Calbetro.OutlookAddin.Project layout. If any of these namespaces disappear or move, a leftover using directive will fail the build even though nothing in the file needs it. The simplest fix is to drop those five directives. The file still keeps Model, Framework, Util, Messages, UserObject, SelectContainer and Core.Model.

I will not add aliases or switch the imports to the new namespaces, because the file needs nothing from them. The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces, so I need to build and search the file for task or record types before removing anything. There is no behaviour to test. A clean compile of the project is the check, and the controller's existing tests should still pass.